The core HUD and necromancer models now name their states differently: a slot counting down reads as Cooling, a companion on the field as Active, one waiting to return as Fallen, and the Revenant lineage that used to be Plaguebound is now Berserker. The HUD view still refers to the old names, so the plugin no longer builds against the core. The HUD should follow the new vocabulary and draw exactly what it drew before: slot labels, cooldown fill and seconds, the companion chip in each state, and the Revenant's cloud colours.

The HUD view takes its state from HudModel and only paints it. For an ability slot it gets a SlotState from HudModel.Slot. In the cooldown state it hides the label, fills the cool overlay with HudModel.CooldownFraction, and shows the seconds left: one decimal under ten, whole seconds above. For the companion chip it switches on a ChipState: a live companion gets a coloured fill and a value marker, a recovering one gets an empty bar and a countdown, and the default case keeps the last fill in grey. RefreshCloud decides whether the Revenant's immunity paints the blue wall, and it drops the blue for one lineage.

The core has renamed these members. SlotState.Cooldown is now Cooling, ChipState.Live is now Active, ChipState.Recovering is now Fallen, and RevenantLineageKind.Plaguebound is now Berserker. The new core tests already assert SlotState.Cooling from HudModel.Slot and ChipState.Active from HudModel.Chip. So the view has to move to those names. Every reference here is an exact one-to-one swap, and no condition or number changes with it. I am not adding aliases or keeping the old names alongside the new ones. Two names for one state is how drift like this begins.

The comments need care as well as the code. The default branch of the chip switch says "a fallen companion" keeps its last fill. Fallen now names the other case, the empty bar with a countdown, so that comment would mislead the next reader. I will describe the default case as a companion that is not out. The RefreshCloud comment names the lineage and should say Berserker. The local is still called plaguebound. Renaming it to match is tidy but optional. It is local to the method, so its name changes nothing.

Other files need the same sweep. The necromancer failure reasons map uses renamed NecromancerFailure members. A visible-equipment patch compares the thrall role against ThrallRole.SwordShield. Curse handling checks CurseKind.SoulBrand. The calls to BerserkerGame.UpdateUltStatus now pass an extra trailing argument. What that argument does in UpdateUltStatus still needs a look before I pass false. Anything else that names the old members will fail to compile, so the build itself lists what is left to change.

The core tests should pin down the state each model returns, because that is the contract this view relies on. A locked slot is Locked. A slot with time remaining is Cooling. One short of its cost is NoResource, but 9.99995 against a cost of 10 should still read Ready. The minion bands should hold at their edges: 51 of 100 is Healthy, 50 and 25 are Hurt, 24 is Critical, and a zero max counts as Critical. HudModel.Chip(true, true) should return Active. The view itself only needs to compile and look unchanged in the game.